The distance this rider reports to its target is wrong on reverse courses. When the rider and the player are separated by several waypoints, the legs between them are summed using waypoints in forward order, so the gap and the ranking it drives are off. Near-tie ordering also misbehaves: when the player's heading and the direction to the rider sit on either side of north (say 350° and 10°), the rider is treated as behind even though the two point almost the same way. Both should give correct gaps and ahead/behind results on any course direction.

When this rider and its target are on different waypoint counts, the current distance code walks the counts between them and adds up World.CalculateTravelDistance for each leg. It feeds those growing absolute counts straight into _course.GetWaypointAt, in both the "rider ahead" and "rider behind" branches, and also for the leg from the target's last waypoint. On a forward course that is probably fine, since the counts appear to be accepted as absolute indices. On a course with _course.Reverse set, though, the riders travel the list backwards, so each count actually stands for the mirrored waypoint, and the sum measures legs that nobody rode.

I want each count mapped to a waypoint the same way the rider's own courseWaypointIndex maps AbsoluteVisitedWaypointCount: passed through unchanged when going forward, and as WaypointCount - 1 - count % WaypointCount when reversed. A small private helper, waypointAt, keeps that mapping in one place so all three call sites agree with it. I prefer this to rewriting GetWaypointAt itself, because its other callers, such as IsCloseToWaypoint, use it with their own index handling, and changing it underneath them would need a wider look.

The second fault is in the tie-break. It takes the absolute raw difference between the heading from the target to this rider and targetHeading, and treats anything over 90 as behind. Headings wrap at 360, so 350 against 10 reads as 340 apart. Wrapping the difference into the range from -180 to 180 with (d + 540) % 360 - 180 before taking the absolute value fixes this. Headings lie in 0 to 360, so d + 540 stays positive and the C# remainder behaves. The network cyclist code uses the same comparison, and the two should wrap identically so the local and remote rankings agree.

Tests should cover a reverse course: the gap across several counts, and across the lap boundary, should equal the sum of the legs between the mirrored waypoints. A forward course should give the same result as it does now. The count passed for the target's last waypoint is the course count minus one, so it is worth confirming that count is at least one when this runs. For headings, 350 against 10 should come out ahead, and differences of 180 and 91 should come out behind.